When a folder in the content library is dragged onto another folder, and one of its files is used by a content, that file cannot move. The folder stays where it was, holding only that file, while its other files go to the target. After the drop, though, the library only relists the target. The source folder keeps showing files that have already moved away, so the tree is wrong until someone refreshes it by hand. After a partial move, each file should be listed in exactly one place. The library test should also check this case, not only a whole move.

The library test follows ContentDataLibrary's calls in order. It uploads a.png and b.png into Summer, replaces a.png, moves a.png to Archive and copies b.png there. Then it drags Summer onto Archive with `archive._MovingRootFolder` set and expects `MoveFolderToFolder` to return something, `DeleteMovedFolders(summer)` to succeed, and `summer._Moved` to be true. It reloads only Archive. It checks that a.png and b.png sit in Archive and that the one subfolder holds b.png. After Archive is deleted, it expects the root to be empty. Only the whole-move path is covered.

In the drop handler, after a move the code clears the target's moving and copying flags. It removes the folder from `source._Folders` only when `folder._Moved` is set. When a file held back because it is in use keeps the folder in place, `_Moved` stays false, so nothing is removed. That part is right. But the source is never listed again, so the folder's in-memory file list still shows the files that moved. The handler should call `space.ReloadFolderAsync(source)` after a move, whether it moved fully or partly. A copy does not need this, because it leaves the source untouched. So the reload goes under `!copy`, next to the existing `_Moved` removal. I would rather reload than prune the moved files from the source's lists by hand. The Workspace already decides which blobs stay, and a fresh listing cannot disagree with storage.

In the test, I add a third file, c.png, to the first upload. The existing assertion that Summer stores b.png after the move and copy becomes b.png and c.png. Before the drag, I mark c.png as used the way storage records it: fetch the blob's attributes so its existing metadata is kept, set `Metadata["USED"]` to "1", and save it. I am assuming the Workspace reads this flag when deciding what can move; that still needs a look. The move assertion then expects `DeleteMovedFolders` to still report success while `summer._Moved` is false.

To check the result, I reload the root as well as Archive, since the handler now relists the source, which is Summer's parent. Asserting each folder separately would not prove that b.png is gone from Summer. So I walk the whole tree from the root, collecting `_StoragePath` plus each file name, and compare the sorted list with exactly four entries: Archive/a.png, Archive/b.png, Archive/Summer/b.png and Summer/c.png. This one assertion shows that b.png moved out of Summer, is not listed twice, and that c.png stayed.

The deletion part follows on. Deleting a.png from Archive and then the whole Archive folder works as before. But the root is no longer empty: Summer is still there with c.png, so `LoadFolder(root)` should return a single folder named Summer. I also update the test's summary to say the folder is moved in part.

The test cannot load the view itself, so it cannot call the handler's reload directly. The explicit `reload(root)` stands in for what the handler now does. What the test pins down is that the Workspace leaves the in-use file and its folder in place, moves everything else, and that a fresh listing of both places shows each file once.